The matrix Determinant property only works for 4×4 matrices. For any other square size it still applies the fixed 4×4 expansion, so the result is wrong or indexing fails. Determinant should return the correct value for square matrices of every size, including 1×1.

Right now the Determinant getter throws ArgumentException when Width differs from Height. Otherwise it evaluates a hard-coded sum of 4-term products over indices 0 through 3. That is only valid for 4×4. Smaller matrices will probably index out of range, and larger ones get a meaningless number. I'm keeping the explicit 4×4 formula, since it is already written and avoids allocations, and sending every other width to a private LaplaceDeterminant helper. The helper expands along row 0. For each column j it builds a (Width−1)-square minor by skipping row 0 and column j. It adds the term with sign +1 for even j and −1 for odd j, then recurses through m.Determinant. When a minor reaches size 4 it lands back on the fast formula.

The base case is Width == 1, which returns data[0,0]. A 0×0 matrix would just sum nothing and give 0. That is fine, assuming the Matrix constructor accepts it at all. The recursion is factorial in cost, so it is only practical for small sizes. Tests should check 1×1, a 2×2 like ad−bc, a 3×3 with a known result, and a 5×5 that also goes through the 4×4 path, for example an identity or a triangular matrix. A non-square matrix should still throw.